Grid commands misplace geometry when a user coordinate system is active. A new grid line lands in the wrong spot, and labels and dimension lines are placed wrongly too. Picked points should be read in the current UCS, so results match what the user typed.

When a line is added, the code takes the picked start and end points and maps them into grid space with grid.Ecs.Inverse() alone. Those points come from the editor in UCS coordinates, not world coordinates. With the world UCS that makes no difference, but with a moved or rotated UCS the segment goes to the wrong place. The fix is to first take the point from UCS to world with editor.CurrentUserCoordinateSystem, then apply the inverse ECS. So the matrix is grid.Ecs.Inverse() * editor.CurrentUserCoordinateSystem, and the order matters. Building that one matrix keeps the single call to AddSegment simple.

The dimension command and the nearest-segment picking have the same flaw, so they get the same UCS handling. The tests use a UCS at 1000,0 turned 90 degrees. They should check that typing 0,0 and 10000,0 gives a segment from (1000,0,0) to (1000,10000,0). They should also check that labels and dimensions still come out right under that UCS.